The diagnostics panel tests and the example console driver each have their own private helpers for reading the panel. One lists the visible rows. One finds a row's input field by child index, and one finds its label by child index. The two copies can drift apart, and any change to the row template's layout has to be made in both. I'd like a single shared way to read the panel's visible rows and each row's field and label. The tests should behave exactly as they do today, and the example driver should report bad input clearly.

Right now the test class has a private Rows(scene) helper. It walks contentPanel's children and collects the DiagnosticsEntry of every child that is activeInHierarchy. The test class also has Label, which reads the Text on child 1, and Field, which reads the InputField on child 0. The example's Main has its own Rows helper plus raw GetChild(0) lookups. So the knowledge of how a row is laid out lives in at least two places. Scene already builds the row template, whose comment says the field, label, expand button and indentation are the row's own children. That makes Scene the natural owner of that knowledge.

I'll put the logic in Scene. It gets an instance Rows() that returns List<DiagnosticsEntry> in panel order, and static Field, Label and Indented accessors. Label returns the Text component rather than its string, so callers can also inspect it. I could have moved the helpers into a shared test utility, but the example program needs them too, and a test project shouldn't be what the example depends on. In the test file I keep thin local wrappers. Label(row) forwards to Scene.Label(row).text, so ConvertAll(Label) still works, Field forwards as well, and Row(scene, label) searches scene.Rows(). That keeps the test bodies almost unchanged. The System.Collections.Generic import in the tests is no longer needed, since List now comes from Scene's return type.

The example driver changes in the same pass. It uses scene.Rows() and Scene.Field. Its row-index parse now happens only when a second word exists, which avoids the old case where an out variable defaulted to 0 picked row 0. Unknown commands are rejected before the missing-row check. The driver also checks its argument count. The driver's UnityEngine.UI and collections imports then go away.

Behaviourally, the tests have to pin down the same things as before. The panel starts with no visible rows. Shift+F12 shows the Scores row followed by elements "0" and "1". Quality reads "0.6", and typing into an element field commits. Because Rows still filters on activeInHierarchy in child order, the index arithmetic around "Scores" and "Speeds" should remain valid. I'll run the existing tests unchanged in intent to confirm nothing shifted.